The folder view in the tool builder breaks in several everyday cases. Copying a folder and pasting it into itself copies without end. A folder that cannot be read, or that stays locked through every retry, crashes the listing. A file renamed and deleted again before the watcher reacts throws. After a folder is renamed, its child items still carry the old path, so later changes to them are not matched. Editing a name in the tree does not rename anything on disk. The view should handle all of these: refuse the bad paste, skip unreadable folders, track renames, and rename on edit.

The listing routine retries up to 20 times, 100 ms apart, while the folder throws IOException. If every retry fails, the arrays stay null. The later check only asks whether the folder still exists, so the foreach over `directories` can then run on null. An UnauthorizedAccessException is not caught at all, so an unreadable subfolder escapes the listing. Retrying does not help in that case, because a missing permission will not go away within 2 s. So I catch it and break out of the loop at once. I also require `files != null` next to the Exists check, so an unlisted folder just shows no items and nothing throws.

In `fileSystemWatcher_Renamed`, the hidden-attribute test calls `File.GetAttributes(e.FullPath)`, which throws when the item is already gone by the time the event arrives. The item could just be skipped, but then the Deleted event that follows would look for a node under the new name and find nothing. The stale node would stay in the tree. So I guard the attribute read with File.Exists or Directory.Exists. Because `&&` binds tighter than `||`, an ignored path still returns first. A vanished item falls through and still gets its node renamed, which lets the Deleted event remove it.

The rename code updates the renamed node's own path and icon, but a folder's child nodes keep tags with the old prefix. I could rewrite each descendant's tag by string replacement. Clearing the folder's nodes and listing them again with `addPathToTreeNode(newPath, nodeToRename, true)` reuses the one routine that already builds nodes, and it also picks up anything that changed meanwhile. That is why the listing fix matters here too: relisting must not throw on a locked or unreadable child.

For in-tree editing, I handle AfterLabelEdit. A null label means the user made no change. The root is the shown folder itself, so its edit is cancelled. Otherwise I move the directory or file to the new name next to the old one. I do not set the node's tag myself, because the watcher's Renamed event already does that, and setting it in two places would race. Any exception cancels the edit and shows a message box, matching the view's other error prompts. The handler has to be wired in InitializeComponent. Whether the tree's LabelEdit is enabled still needs a look.

For paste, a folder whose destination lies under itself must be refused before copying starts. I compare lowercased paths, each with a trailing directory separator, so that "sub2" is not taken to be inside "sub". I throw inside the existing try, so the paste's own failure message reports it. Separately, the FileSystemWatcher is created outside `components` and is never disposed. I dispose it in Dispose so that no events reach a disposed control.

Tests should pin down the following. Copying a folder and pasting into a file inside it shows "Paste failure", and no nested copy appears. Ending a label edit with a new name renames the file on disk. After a folder is moved, a file under the new path can be deleted and the tree follows. A Renamed event for an item that is already deleted, followed by its Deleted event, leaves the folder node with no children.